The toast notification window misbehaves when used from other threads. A message sent right after the first one can be lost. Adding messages, clearing them, or turning the toast off from a caller's thread touches the window's state off its own UI thread. Toast calls should work reliably from any thread and should not drop messages.

Right now the first call sets _initialized and starts an STA background thread that creates the Toast, adds the message and calls ShowDialog, then returns at once. A second call that arrives before that thread has assigned _instance finds it null, and the null-conditional call silently drops the message. Later calls, and Clear and Disable, call AddMessage, ClearMessage and SwitchOff directly on the caller's thread. The message list and timer belong to the window's thread, so these calls cross threads they shouldn't.

I'll have the first call block on a ManualResetEventSlim until the window thread has built the instance and added the first message. The event must be set before ShowDialog, because ShowDialog does not return until the window closes. Every other operation goes through the window's Dispatcher with BeginInvoke rather than Invoke, so callers don't block and can't deadlock against the UI thread. I copy _instance into a local first so the lambda captures a non-null reference. A test should fire two messages back to back and expect both to show, and should call Clear and Disable from a non-UI thread without exceptions.